The code here that matches table references and validates statement text still uses the old names for several configuration, token-model, cell-position and database members. The rest of the code has moved to one shared set of names for these, so this class no longer lines up with it and will not build. It should use the same names as its neighbours and behave exactly as before. Prefix matching should return the same counts. Validation error messages should report the same alias, line and column. Supported names should come back unchanged. A naming cleanup should not alter how statements are parsed or reported.

Today this class works out how many leading items of a table reference match. It first compares the link's own items. If that fails, it puts the configuration's default-schema items in front and compares again. If that also fails, it tries each search-path entry between the prefix and the link items, and each case returns a different count. `TryValidate` loads text into a fresh `ControlModel` and drives a presenter over it. On failure it picks the cell at `presenter.Depth` and formats a localized message from the cell's alias, line and column. Elsewhere the class loads view parameters from the database inside a try/catch and asks the model for its supported names.

Neighbouring code already uses the shared names. `SqlHelpers` and `TableReference` read `Configuration.Attributes` and `Configuration.Keywords`. `DataSession` calls `model.Tokenize` and `model.GetToken`. `ItemBuilder` and `ReportItem` use `Attributes` and `Keywords` on their targets and owners. So I am renaming the calls here to match: `Attributes` for the default schema, `Keywords` for the search paths, `Tokenize` and `GetToken` on the model, `GetTokenNames` for the supported names, and `PrepareViewColumns` on the database. I could instead keep the old names as forwarding members, but that leaves two names for the same thing, and the other call sites have already given the old ones up.

The cell's position now comes through members named `Third` and `Second`. I need to check that `Third` really is the line and `Second` the column before I keep them in that order in the `string.Format` call; probably they are, and the message must keep alias, then line, then column. The entries that `Keywords[i]` returns must still be items that `combined.Add` accepts. `SqlHelpers` clones them as nodes, which suggests they are. When `Keywords.Count` is zero the loop does not run, the same as before, and `CollectItems` on `Attributes` must still fill `prefixItems` the same way. I still need to look over the other callers of the old model and database methods, since unrenamed calls will break the build.

Tests should pin down the three return values of the prefix-matching routine: a full match returns the table item count, a match with the schema prefix returns the count minus the prefix, and a match through a keyword entry returns the count minus the prefix minus one. A validation failure should produce a message with the right line and column. `GetSupportedNames` should return the same list as before, and a failure while preparing view columns should still be swallowed.